When the registry key is found, the settings dump writes each setting name padded to a fixed width so the values line up in the trace log. The local that holds this width has an unclear name, `rullRangeLen`, which says nothing about its purpose and makes the block harder to read and maintain. I want it renamed to say plainly that it is the padding width for the labels. The log output must stay exactly the same, with the same labels, width and order.

In the branch where the registry key exists, the code logs "Key found, loading values from it" and "Clearing". It then writes one line per setting in `RegistryHandler.dllSettings`: the trace path, the ack, txn and settlement timeouts, the COM port, whether tracing is enabled, the response format, the Bluetooth flag and device name, the mirror-mode flag and the format-response flag. Each label goes through `PadRight` with a local integer set to 18, followed by ": " and the value. The local is called `rullRangeLen`. It is unclear what that name means, and it gives a reader no hint that it only sets the label column width.

I will rename it `padLength` and update all eleven `PadRight` calls that use it. This is a pure rename. The value stays 18 and the labels, separators and values are untouched. I am keeping it a local rather than turning it into a class constant. The other option the code suggests, hard-coding 18 in every call, would scatter the same number across eleven lines. Moving the width to a shared field would only help if other methods pad labels the same way, and I have not confirmed that, so I will check it separately before widening the scope. For the same reason I am leaving the blank-line grouping and the log text as they are.

One detail worth knowing: `PadRight` never truncates. "Turn off Mirror Mode" is 20 characters, longer than 18, so its colon sits further right than on the other lines. The rename does not change that either way. Changing the width would alter every line of the dump, and that is a separate decision from this cleanup.

Nothing else should need editing. The identifier is local to this block, so nothing outside the method can refer to it. I will still search the file to be sure no leftover use of `rullRangeLen` remains, which would break the build. Any test or manual check should confirm that the logged output is byte-for-byte identical before and after. In particular, each label shorter than 18 characters is still padded to 18 before ": ", the longer mirror-mode label is still written whole, and the lines come out in the same order.